The form editor's administration code still casts the result of the process lookup to DataSet, even though the call already returns one. The cast is noise that trips analyzers and reviewers. It should be removed so the code reads cleanly, with no change in behavior.

In the block that checks for modifications made by the form editor itself, the code calls pdm.GetProcess with the NAME and VERSION columns, idProcess and String.Empty. It then casts the result to DataSet before reading ds.Tables[0]. The code goes on to use the result directly as a DataSet, and I expect GetProcess is declared to return DataSet. That would make the cast a no-op and redundant-cast warnings would flag it. I'll confirm the return type before dropping it. If it turns out to be object, dropping the cast would break the build, and I'd have to leave it.

I only change the declaration. The row-count handling stays as it is. The reads of NAME and VERSION through DataAccess stay as they are. No other caller needs a change. No new test is needed. The file compiling without the cast and the existing behavior for an empty result table are what I check.